When a table file has a column whose header this loader does not know, the loader logs that the file changed and treats the column as undefined. On save, every cell in such a column is written back empty. An editor round-trip (load, then save) therefore silently wipes data that someone added for a newer build. Unknown columns should survive a load/save cycle with their original cell contents, in this table and in the other table loaders.

Right now any header not in keyList maps to "NODEFINE". The load switch hits `case "NODEFINE": break;` and drops the cell, and the save switch does `sb.Append("")`. The header's own comment says outright that such cells are ignored on load and written back empty. The loss has one cause: nothing keeps the raw text. The per-row struct only has fields for known columns, and spaceList only records blank positions. The fix is to remember the split cells of each row that has an undefined column. I'll add a dictionary keyed by the StrucCTblGateItemDev instance, the same way spaceList is keyed, holding the whole poChars array. On save I index it by the current column `count`. Storing the whole array is simpler than a per-column map, and it lines up directly with the column index the save loop already uses. The header comment changes to say the cells are kept.

There are edge cases. The new dictionary must be cleared alongside spaceList at the start of a load, or old rows leak across reloads. Rows that never went through the load, such as ones created in the editor, have no entry. A row whose line has fewer cells than headers would overrun the array. Both cases should fall back to appending nothing, so I guard with TryGetValue and `count < cells.Length`. Known columns are untouched. The same edit goes into the other loaders (armor, bag, blood, and so on), each with its own loop index. A test should load a file with an extra column, save it, and check that the cell text survives. A second case should use a short row and confirm the save does not throw.